In the contour filter, the page-unit width and height of each bounding box are held in variables named as if they described something "large". The names mislead anyone checking the size and ratio limits. The names should describe what the values are, and behaviour must not change.

For each contour, the loop takes Cv2.BoundingRect and scales the box's width and height into page units. It multiplies by page.Width / width and page.Height / height. The results go into largeWidth and largeHeight. They are then checked against the 3.1 to 11.5 bounds and divided to get the 0.78 to 1.28 ratio. Nothing about these values is "large". They are simply the scaled box dimensions, and the comment above the check already calls them box sizes in page units. The prefix makes a reader wonder whether some upscaled image is involved. I will rename them boxWidth and boxHeight to match box and the comment.

This is a pure rename inside one loop body. The arithmetic, comparisons, continue paths and the fill check that follows all stay as they are. The names are local, so no other code needs updating. This sits alongside similar naming cleanups elsewhere. A detection test with known box sizes should give identical results before and after.